In the frequency-domain panel, typing a delta cursor frequency beyond the last data point breaks the panel. For example, entering 6000 for D1 when the spectrum ends at 3999 Hz happens, and D2 sitting past the end breaks the band RMS sum too. Either cursor typed past the end should snap to the last frequency. The band RMS should stop at the last data point instead of reading beyond the data.

Today both the D1 and D2 text handlers turn the typed value into an index with `(int)(value / this.pointsec)`. They read the X values of that point and the next one through `PEvgetcellW` on property 2135, then snap to whichever is closer. Nothing bounds that index. A value past the end of the spectrum asks for cells that do not exist. The band RMS loop runs `k` from `m_D1PointNb` to `m_D2PointNb` inclusive and indexes `MyYData[k]` directly. When D1 moves to the end and keeps its gap to D2, D2's point number probably lands past the data, and the loop overruns `MyYData`.

I clamp the index to `MyXData.Count - 2` rather than `Count - 1`, because the snapping reads both `i` and `i + 1`. That pair has to stay in range. With the last pair, a value past the end is farther from the lower point than from the upper one, so it still snaps to the last frequency. This keeps the existing snapping rule. It does not add a separate branch for out-of-range input.

For the sum, I cap the upper bound at `MyYData.Count - 1` inside the loop condition. That is simpler than trying to keep `m_D2PointNb` in range everywhere it is set. The comment needs updating to say this. A test should type 6000 into `textBox_delta1_valueX`, send Return to the KeyUp handler, and check that D1's line sits at 3999. The existing check that D2 dragged past the end reads 3999 should keep passing.